The binary serialization helpers in Util are harder to read than they need to be. The writer names its scratch buffers `_byte` even though they hold several bytes, fully qualifies `Stream` for no reason, and keeps a temporary in `WriteSingle` and `WriteDouble` that adds nothing. The matching reader guards against negative bytes, which cannot occur in C#. I want the writer, and the reader alongside it, tidied so the byte-level logic is easy to follow. The bytes written and the values read back must stay exactly the same, since existing serialized data depends on them.

The writer wraps a `Stream` in a `BinaryWriter` held in `m_os`. The integer writers all work the same way. Each fills a fixed-size array (2, 2, 4 and 8 bytes) with `(byte)((value >> (i * 8)) & 0xFF)`, which puts the least significant byte first, and writes the array. Each has its own try/catch. `WriteSingle` and `WriteDouble` pass `BitConverter.GetBytes(value)` through a local first. Nothing here is wrong. The problems are naming and noise: `_byte` reads as a single byte, and `System.IO.Stream` is spelled out while `BinaryWriter` from the same namespace is not.

My plan is to rename the buffers to `bytes`, use plain `Stream` in the constructor, and pass `BitConverter.GetBytes` straight to `m_os.Write`. I'm keeping the explicit shift loop instead of switching the integer writers to `BinaryWriter`'s own overloads or to `BitConverter`. The loop fixes the byte order as little-endian no matter what platform runs it, and I don't want a tidy-up to quietly change the format. For the same reason I'm leaving the try/catch blocks as they are. The float and double writers already depend on `BitConverter`, and I'm only removing their temporary, not changing how they work.

The reader needs the same care. Its loops convert each byte with `_byte[i] >= 0 ? ... : 256 + ...`. C#'s `byte` is unsigned, so the second branch never runs and the check can go. The 64-bit case is the trap. Without a cast, `bytes[i] << (i * 8)` is an int shift, and C# masks an int shift count to 5 bits, so the upper bytes would land in the wrong place. The cast to `long` must come before the shift. The 4-byte case can rely on the usual promotion to int, and a top byte of 0x80 or more still sets the sign bit, as it does now. The char case ORs into `value` and casts back to char, which gives the same result.

Tests should check that the bytes written for fixed values stay identical, including negative ints, `long.MinValue`, values with every byte 0xFF, and 16-bit values above 0x7FFF. They should also round-trip each type through the writer and the reader, and check that the reader still throws `SerializeException` when the input is short.